The player profile header does not line up with the shared growth visuals and asset definitions the rest of the app now uses. It goes through one opaque helper for every kind of element (pictures, text, the card wrapper, avatar and frame sources). It takes its default avatar, frame and wallpaper paths from its own art constants. It also joins the featured badge names with a hard-coded separator instead of a localized one, which reads wrong in some languages. Bring the header onto the shared conventions so that it builds, shows the correct default art and wallpapers, and presents badge lists properly in every language.

Today `PlayerProfileHeader` builds every piece through a single overloaded `Pages.GrowthVisual.A`. The same name makes the wallpaper-less avatar, frame and rocket card images, each label (name, rocket title, title, tournament, level, country, gender, bio, number, featured), the outer card around the layout, the avatar source from `profile.AvatarId`, and the frame source from `profile.FrameId` with `GrowthArt.Gold`. A reader cannot tell which overload runs, and the helper class in the other file already exposes purpose-named members such as `AvatarArt` and `PurchaseArt`. So the call sites should say what they build. Images go through an art helper, labels through a text helper, the wrapper through a card helper, and the two dynamic sources through `AvatarArt` and `PurchaseArt`.

The art constants are the other half. The default avatar comes from `GrowthArt.Room` and the frame from `GrowthArt.Crown`. Those names do not describe what they stand for. The avatar should default to whatever `AvatarCatalog.DefaultArt` says, so it matches the catalog that `AvatarName` already keys on. The frame should use the shared profile frame art from `AlsatixAssets.Growth`. The wallpaper path is currently glued together from `GrowthArt.WallpaperId`, the catalog id and `GrowthArt.Png`. `PurchaseArt` in the helper already checks `AlsatixAssets.Growth.AssetPrefix` and appends `AlsatixAssets.Growth.ArtExtension`, so I build the wallpaper file name the same way. Then a wallpaper cosmetic resolves to the same file everywhere. I keep the existing behaviour of hiding `_wall` and clearing its source when no wallpaper cosmetic is equipped.

The featured badge line joins localized badge names with `GrowthArt.After`. A list separator is language-dependent, so I take it from the localization table (`Common_ListSeparator`, reachable through the static `L` import) rather than from an art constant. `_featured.IsVisible` still keys on the joined text being non-blank. An empty featured set therefore still hides the line.

Smaller alignment points come with this. The chip font should come from the grouped `GameStyle.Fonts.Text` instead of `GameStyle.BodyFont`. The identity card uses `RoundRectangle`, and the header will use layout types as well, so I import `Microsoft.Maui.Controls.Shapes` and `Microsoft.Maui.Layouts` explicitly instead of relying on whatever happens to be in scope. I am probably not the only caller of the old single-name helper. The product preview and council room pages are being moved onto the shared names too. Any remaining uses of `GrowthVisual.A` or the old `GrowthArt` path constants still need a look before those can go.

I deliberately do not change behaviour beyond these name and source changes. Which labels are bold or gold, the sizes passed in, the frame visibility rule (non-empty `FrameId`), and the tournament lookup on `Selected` and an unexpired `ExpiresAt` all stay the same. `Update(null)` still runs at the end of construction.

A test should pin down four things. First, with no wallpaper cosmetic, `_wall` is hidden and its source is null. Second, with one, the source is the shared prefix plus the catalog id plus the shared extension. Third, with no frame id the frame is hidden. Fourth, with several featured badges, the featured label text is the localized names joined by the localized separator, and it is hidden when there are none. It is also worth asserting that a profile with an unknown avatar id falls back to the catalog default rather than to an unrelated image.